Depth (z) values are hardcoded as magic numbers across many behaviour scripts: explosions at -3.1, replacement placement spots at 0, the laser beam at -2.9, the weapon-spawn raycast origin at -5. Layering is hard to reason about and easy to get inconsistent. Use one shared set of named depth values instead.

In MineBehavior, when the mine goes off, I set the explosion's position.z to a literal -3.1f so it draws in front of barriers and towers. I then set z to 0 for the barrier placement spot that replaces the destroyed mine. Other scripts repeat the same literals on their own. DitchBehavior and FireBehavior put their replacement spots at 0, RocketBehavior puts explosions at -3.1f, LaserShooting puts both beam ends at -2.9f, and WeaponSpawner starts its raycast at -5f. Nothing ties these together, so changing the layering means hunting for numbers across files.

I'll route them all through one static Heights holder, with EXPLOSION_HEIGHT, SPOT_BARRIER, LASER_RAY_START/END and WEAPON_SPAWN_RAY_ORIGIN. I'm keeping separate start and end names for the laser even though both are -2.9 now, so they can diverge later. The constants need the same values as the literals so nothing moves on screen. The raycast origin also has to stay in front of the spots it hits. Once the constants exist, the old comments quoting literal z values should probably be updated too. A quick test should confirm that mine explosions still render over towers and that the replacement spot is still found by the spawner's raycast.